Setting the instrument's real-time clock depends on the host's regional settings. The date text sent to the device changes with the host culture. The check that the clock was set also fails whenever the reading is equal to or behind the host time, even when the set worked. Both should behave the same on any locale and should judge success against the time that was written.

At present SetSystemDateTime builds the SYSTem:RTC command from dateTime.ToString(), which uses the current culture. The device therefore gets day/month order, AM/PM markers or other separators depending on the host. I'll format with an explicit pattern, "yyyy/M/d H:mm:ss", under InvariantCulture, so the text is always year/month/day with 24-hour time. I'm assuming the instrument accepts that form; that still needs checking against its command reference.

The verification compares res.Result with System.DateTime.Now. It only passes when the reading is strictly between zero and one second ahead. The device keeps whole seconds, so a read-back is often a fraction behind and fails anyway. Comparing to Now also mixes in the drift of the host clock. I'll compare against the `time` that was written and accept anything strictly within one second either way. The bounds stay exclusive, so an offset of exactly one second still fails. A test should check that the command string is identical under, say, a de-DE and an en-US culture. It should also check that a reading truncated to the whole second still passes.